Code across the project still casts the result of Instantiate to GameObject and casts singletons to Component before calling component lookups. These casts are leftover noise: they clutter the code and hide the real types. The calls should read naturally, with identical runtime behaviour.

In Slinky's Awake, the accelerometer controller is fetched through ((Component)ChaseCam.instance).GetComponentInChildren, and the ghost is cloned with (GameObject)Instantiate(mSlinklyGhost). Since ChaseCam.instance is probably already a MonoBehaviour, and the generic Instantiate returns the same type as its argument, neither cast adds anything. I drop both casts. That assumes mSlinklyGhost is declared as a GameObject; if it were typed as Object, the explicit cast would still be needed, so I check that first. The same cleanup goes into TutorialScreen, VictoryUI, SoundManager and Hud, covering both the (GameObject) and the "as GameObject" forms.

Behaviour must stay the same. The ghost is still created once, reused, and set inactive. The ChaseCam.instance dependency during Awake is unchanged. The main check is that everything compiles. A smoke test should confirm the ghost, the pooled SFX clones and the HUD clones still appear as before.